Backend addresses are hardcoded as literal strings throughout the client, and they disagree: different call sites point at different hosts. The shared-projects loader is one of them. Every request should go to one configured backend base, so switching environments changes a single place and no call site drifts.

Right now loadSharedProjects builds its request from a full literal address ending in "/v2/projects/shared". It sends that with SendV2(61000) and parses a SharedProjectsResponse. Other loaders in the codebase carry their own literal hosts, and those hosts do not agree. That is the real problem: the shared list can come from a different backend than the projects it is supposed to open. I'll replace the literal with Constants.secureURL plus the "/v2/projects/shared" path and keep the timeout and callback as they are. That is the same pattern being applied to the upload, project-details and context calls, so most API calls resolve their host the same way.

This call passes no URL through getCompleteUrl, so the concatenation alone decides the address. secureURL must have no trailing slash, because the path starts with one. startOffsetKey and stepSize don't feed into this URL here; that still needs a look. A test should pin the request URL to secureURL plus "/v2/projects/shared".